The contact-relation service's message contracts use a placeholder example namespace for their wrapper elements and body members, not the product's real Services83 namespace. Other services are no better: some use the same placeholder, and the appointment service uses a different one. Clients built against the published Services83 namespace therefore cannot match these messages. The namespaces also disagree across services that are meant to share one contract namespace. Every request and response here, and in the sibling services, should declare the single product Services83 namespace, so the wire format is correct and consistent.

Right now every message contract in the relation service declares its wrapper namespace and its body-member namespaces with a placeholder example host under the usual ws/crm/NetServer/Services83 path. That covers CreateDefault, Get, Save and Delete for ContactRelationEntity. WCF writes the wrapper element in that namespace. Because each MessageBodyMember also carries its own Namespace, the Response, ContactRelationEntityId and ContactRelationEntity child elements go out in it too. Any client or WSDL consumer expecting the real product namespace sees elements it does not recognise. The dispatcher probably fails to match incoming requests by wrapper name and namespace.

The cause is just the literal itself. It is a placeholder that never got swapped for the product's namespace. It also varies by service. The replication and quote services use the same placeholder as this file, while the appointment service uses a different placeholder host. So fixing only this file would still leave services in disagreement. I want every contract in the Services83 set to carry the one product namespace. The same swap goes into the replication, quote and appointment files and the other sibling service files.

I'm replacing the string in place in each attribute rather than pulling it into a shared constant, even though the repetition invites one. Every contract file spells the namespace out inline in the same shape. A pure string substitution keeps each file readable the way its neighbours are, and it can be checked mechanically across many files. A constant would change the structure of every attribute at once and mix a refactor into a wire fix. That can come later if wanted.

Everything else in the contracts stays as it is. The WrapperName values, IsWrapped = true and Order = 0 all keep their current values. The field names that double as element names also stay, since the comments note that renaming them changes the message. The XmlElement(IsNullable = true) on the CreateDefault response stays as well, so a null entity is still written as an explicit nil element under the XmlSerializer. Delete and Get still both send ContactRelationEntityId as their only body member. Only the namespace moves.

Some things still need a look. The base classes SoWcfAuthenticatedRequest and SoWcfResponse add the credentials and time-zone headers, and those headers probably declare a namespace of their own. That namespace should match. The service contract interfaces and any ServiceContract or operation namespaces should also be checked, as should bindings or WSDL metadata and any generated client proxies, so nothing keeps the old placeholder. This is deliberately a wire-level break for anything compiled against the placeholder, so any existing clients have to be regenerated along with it.

A test should serialize each request and response message for this service and assert two things. The wrapper element must carry the product Services83 namespace, and each body child must be in that same namespace with its expected local name: Response, ContactRelationEntityId or ContactRelationEntity. A round trip should confirm that a null CreateDefault response still serializes as a nil element. A broader check should scan every message contract type in the Services83 assembly. It should fail if any wrapper or body-member namespace differs from the single expected value, which catches a mismatch like the appointment service's old placeholder.